When a directory block sits somewhere other than the very start of the stream, entry values stored out of line are read from the wrong place, which gives garbage or failed reads. Offsets in those entries should resolve relative to the block's base offset, so embedded data parses correctly.

BatchBuildTextFile receives a baseOffset telling where the block begins in the stream. Later, when an entry's value does not fit inline, the code saves reader.HidePane.Position, seeks to valueOffset with SeekOrigin.Begin, reads a length and a count through ExitForm, then restores the saved position. valueOffset is relative to the block, but the seek treats it as absolute. So whenever baseOffset is nonzero, the reads land in unrelated bytes. With a zero base the bug stays hidden.

The value-reading code probably runs in a separate method that has no baseOffset parameter. I'd rather not thread the offset through every call, so I keep it in a field, currentBaseOffset, set it at the start of BatchBuildTextFile, and add it to valueOffset at the seek. The catch is that the field is per-instance state. Nested or reentrant builds on one DirectoryList would overwrite it, and I still need to check whether that can happen. A test should parse the same block at base zero and at a nonzero base and get identical entry values.